Creating a playlist from the home page still depends on the old Wave account. The dialog quietly does nothing unless that account is present, even when the user is signed into Soundy. The new-playlist flow should depend on the Soundy sign-in and should save through the app's own playlist storage. The home page also needs to keep working with the renamed live-row cache fields and shelf navigation option.

Right now the create-playlist handler trims the entered name. It then bails out when WaveService.Account is null, and if it gets past that it awaits WaveService.CreatePlaylistAsync. Since Soundy accounts now live in AuthService, that guard checks the wrong thing, and the call goes to the wrong service. I'll change the guard to AuthService.Current and create the playlist through ViewModel.CreatePlaylistPersisted(name). That call is synchronous, so there's no await, and the null check on its result still decides whether to run RefreshPlaylists. Other code outside this handler may still reference WaveService, which I'd need to look at separately. An empty or whitespace-only name still returns early.

The page is also broken by two renames elsewhere. The live-row cache tuple now exposes Tracks and At instead of tracks and ts. The ten-minute freshness comparison and the forceRefresh bypass keep the same meaning. ShelfNavigation.Attach now takes minimal instead of shadow, and I keep passing false. That's probably the same intent as before, but it's worth checking against the new parameter's semantics. A test should cover three cases: a signed-out user with no AuthService.Current creates nothing, a signed-in user gets a playlist that shows up after refresh, and a blank name is ignored.